The loan (Kredit) data access has two resource-handling faults. When one loan is read by its NR, the data reader is never disposed. When a loan is deleted, the connection is closed only if the delete succeeds. If opening the connection or starting the transaction fails, the error handler calls Rollback on a transaction that is still null. That throws a NullReferenceException, which hides the real database error in the log and leaves the connection open. Both methods should release their resources on every path and report the original error.

In the single-record read, the method opens the connection, calls ExecuteReader and loops over Read, calling auslesen for each row so that the last row wins. The reader is never disposed, and only conClose in the finally block cleans up. I will wrap the reader in a using block around the existing loop and keep the comment about NR being the key. The connection still stays outside a using block, so I will update the comment above it so it no longer claims the reader is leaked. The loop and the order of operations stay the same.

The delete method has a worse problem. conClose(IsOpen, myCon) sits in the try block right after Commit, so any exception skips it. The catch also calls SqlTransaction.Rollback() without any guard. If conOpen or BeginTransaction throws, SqlTransaction is still null at that point. The resulting NullReferenceException replaces the real error before WriteErrorLog runs, so neither the log call nor the rethrow is reached. I will guard the rollback with a null check and move conClose into a finally block, the same pattern the read method already uses. I am keeping the existing conClose helper instead of restructuring around using, because conClose takes IsOpen and probably only closes when this method opened the connection. A using block would dispose the connection unconditionally. The catch still logs and rethrows, so callers see the same behaviour apart from the corrected exception.

Tests should cover three cases. A delete whose connection open fails should surface the original exception, not a NullReferenceException, and should still call conClose. A delete that fails after the transaction has begun should roll back. A successful delete should commit, return true and close the connection exactly once.